Several spots in the camera scroll-wheel controller use cryptic local names. The bounds size used to derive the default maximum distance is called `s`, and the static helpers that set distances or lock and unlock zoom call the current instance `mm`. This makes the code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

When no maximum distance is supplied, the method that moves to a transform takes the collider's `bounds.size` into a local `s`. It sets `maxDistance` to twice the largest of x, y and z. `SetDistances`, `LockDistance` and `UnLockDistance` each fetch `Current` into a local `mm`, null-check it, then write `maxDistance`/`minDistance`, `targetDistance`/`lockDistance`/`spring`, or clear `lockDistance`. The logic is fine, but `s` and `mm` say nothing about what they hold, and `mm` in particular reads like a leftover abbreviation.

I'll rename `s` to `size` and `mm` to `wheel`, matching what each value is. I'm leaving the shared fetch-and-null-check in the three static helpers alone rather than pulling it into a helper. That would go beyond a readability cleanup, and the bodies are short enough to stay clear once the names are fixed. Every name I touch is a method-local, so no other code depends on them and nothing outside these methods has to change. The expressions, the `* 2` factor, the null guards and the field assignments stay exactly as they are. No new tests are needed. Existing behaviour should be unchanged, and the project just needs to compile cleanly afterwards.